The level editor has two bugs. If a region drag starts in the cell at the world origin, the editor cannot tell that a drag is in progress. Every frame of the held press is then handled as a new press, and it keeps placing blocks instead of making one region. Undoing a block removal also brings the block back as whatever type is currently selected, not the type that was removed. A press held at the origin should place exactly one block, and undoing a removal should restore the removed type.

Right now the Cursor uses _currentFieldCorner both as the press corner and as the flag for "a drag is in progress". Vector3.zero means no drag. The placement coroutine is started again on later frames of a press. Only the first one is meant to enter the placement branch: it records the corner before the first yield, and the later coroutines should see a non-zero corner and skip. But when the cursor sits in the origin cell, the recorded corner is exactly Vector3.zero, because z is always zPos = 0. Every later coroutine then sees "no drag" and starts its own region, so one press produces many blocks. The comment above the field already admits this ambiguity.

I could pick a different sentinel, such as NaN or a nullable Vector3. A separate bool, _isDraggingField, is clearer, and it leaves _currentFieldCorner as plain data that is read only while the flag is set. The flag has to be set in the same place the corner is set, before the first yield, so the ordering guarantee still holds. It must be cleared on release where the corner used to be reset. I also need to check that no other code path tests the corner against zero.

The removal bug is separate but small. The undo item stores BlockPrefabs.Get(_currentType), so undo recreates the selected type. It should use the removed block's own tag, read from _currentlyOverBlock.tag before Destroy. That assumes BlockPrefabs.Get accepts a tag, which I should confirm. A test should hold a press at the origin for several frames and assert that exactly one block exists. Then it should switch type, remove that block, undo, and assert the restored block keeps its original type.